The product list form works, but its event handlers are hard to read. Locals are called S, S1 through S5, a, a1, a2, a3, b1, b2 and c. The catch blocks use ev, e0, e1 and e2. The new-code routine builds its format string through several throwaway temporaries. The sibling list forms for clients, conditions and orders are being tidied to shared names such as fCliente and editar. This form should match them, with descriptive names and simpler expressions. Behaviour must not change: the grid columns, generated product codes, search results and messages should stay exactly as they are.

The grid setup builds one DataGridTableStyle named S, mapped to "Produtos". It then declares a new variable for each column: oDataGridTextBoxColumn, S1, S2, S3, S4, and S5 for the optional "Caixas" column that appears only when ControlaEstoque is set. Every column block is the same: create, set HeaderText, MappingName and sometimes Width, add to S, call TObjectHelper.Free. Six names for one role make it hard to see that the blocks are parallel. I'll name the table style tstyle and reuse a single cstyle for every column. Each block still assigns a new DataGridTextBoxColumn, so the collection still holds separate objects. The Free call stays where it is, in the same order relative to the Add.

The catch blocks use ev as the exception variable. That reads like Borland.Delphi.Units.System.ev, which the same block assigns twice, first to the unwrapped exception and then to null. The unwrapped value sits in e0, e1 or e2, numbered per block for no clear reason. I'll call the caught exception err and the unwrapped object E in all three catches. The assignments to the global ev stay unchanged, including the extra fFound = false in the code-search catch.

In the new-product handler, the zero-padding branch copies MaxLen into a2 and converts it to b1. It then builds S as ("%." + b1).ToString() + "d" inside an extra nested block and packs the incremented NewId into a one-element array S1. That is a lot of ceremony for building "%.<width>d" and calling Format once. I'll build a single string named formato and pass the array inline. The comment about "00041" becoming "00042" moves along with it. The MaxLen of 0 branch collapses to one Convert.ToString of StrToInt(NewId) + 1. The non-numeric case must still throw from StrToInt at the same point. The client and condition forms get the same reduction, so the three routines will look alike.

The search handler uses a for the bool that decides whether an exact code hit opens the editor, and also a1 and a2 for the LIKE filter and the row array. One letter standing for unrelated things is confusing. They become editar, filtro and linhas, and the comment that says a2 is empty on no match now refers to linhas. editar is what the client and order forms use for the same flag. In the order form the old name was inverted, fNaoAchou, so the matching name there needs care. Here it keeps its meaning: it starts true and is cleared by a description match. The not-found message is built inline. The format text "Registro [%s] não encontrado!" and the caption "Procura" stay the same.

The editor forms opened from the new-product path and from the grid click become fProduto instead of c and a, matching fCliente, fCondicao and fPedido. Each call site still runs ShowDialog then Dispose, then rebinds DataGrid1 to VProdutos and refreshes.

Nothing here should change behaviour, so the checks are regression checks. The grid should show Descrição, Código, Embalagem, Qtd/Cx and Situação at widths 195, 124, 70, 50 and 60, plus Caixas only when ControlaEstoque is true. With LargCodProduto 5 and last code "00041", a new product should get "00042". With width 0 it should get the plain incremented number. A description search with no match should report not found. A description hit should select the row without opening the editor, and an exact code hit should still open it.